The game has one boss, the final boss. A second boss, DaLeiHou, is wanted for a new Mountain theme, with a debug start into its boss node. Its hammer attack needs an enemy create logic that spawns a different spell at a different speed. Today a create logic can only be built for the final boss's ice bullet.

Right now FinalBossIceLogic builds its CreateLogic inline. It names it "CreateLogic_FinalBossIce", sets the first CreateList entry's SpellPrefab to WbBullet("FinalBossIce", 300), and fixes MinSpeed and MaxSpeed at 10. DaLeiHou's build needs the same single-entry logic, but for its hammer spell at speed 5 and under its own name. I don't want to copy the body. I'll pull it out into a small SpellLogic(name, spell, speed) helper in the same partial Prefabs class. It prefixes "CreateLogic_" to the name and sets both speeds to the one value. FinalBossIceLogic then becomes a one-line call with the same arguments, so its output stays identical.

The helper still only fills CreateList[0]. That is all either caller needs, so I won't generalise further. Besides the DaLeiHou prefab file, the data side needs FillBossRuns to register the Mountain theme and the debug start. The test should drive "DaLeiHou" through its moves and check that slams and hammers respect their cooldowns. It should also check that the hammer is gone after death, with no errors. Existing final boss tests should still pass unchanged.